The zoom and pan code in the XY view is hard to follow because the helpers it calls have names that say nothing about what they do. A reader of the wheel-zoom handler, Pan, PanTouch or GetPanAxes has to jump into each helper to learn what it does. The same part of the view also carries two long private interaction routines, one for X-axis interaction and one for map-item hit testing, that do not belong with zoom and pan. I want this code to read clearly on its own, with the same behaviour.

The wheel handler, Pan, PanTouch and GetPanAxes do their work through helpers named nihoq, nihqo, nihoy, nihpt, nihpu, nihqc, nihpv and nihox. These names give no hint of their role, so even the comments have to refer to "nihqc receives copies" or "touch panning skips nihoy" to explain the code. I want names that describe the step. From the call sites, nihoq takes the modifier keys and works out what zoom the user intends, so it becomes ZoomingIntent. nihqo applies the zoom at the mouse point with a factor, so Zoom. Inside Pan, nihoy sets min/max before panning (SetMinMaxForPan), nihpt rolls the view by the deltas (PanViewInroll), nihpu raises the cancellable panning event (RaisePanningCancellableEvent), nihqc applies the pan to copies of the axis lists (ApplyPanX), and nihpv raises the final panning event (RaisePanningEvent). nihox, which GetPanAxes calls when storeStart is set, records the start coordinates (SetPanStartCoordinates).

Renaming is better than only adding comments at each call site. Comments would repeat across Pan and PanTouch and fall out of date, while a name goes with every caller. The project is already moving to readable names in other places, such as fill and border colour fields and the highlighted-item field in the 3D and pie views, so this fits that direction. The rename is only worth doing if each definition and every caller change together, so I still need to find and update every reference in the project, not only the ones in this file.

The comments that name the old helpers need to change with them. These are the note on the copies passed to ApplyPanX, the note that PanTouch sends unscaled deltas to PanViewInroll, the note that touch panning skips SetMinMaxForPan so piket is set and replaced at once, and the summary on GetPanAxes about storeStart. I keep what the comments claim and change only the names in them.

HandleXAxesInteraction and HitTestMapItems are long private routines in this zoom/pan region. One handles X-axis interaction state, series drag-drop cursors and the naupz flag on m_map. The other finds the map line or region under the pointer and fills m_map's hover fields. I take them out of this file. Before I do, I need to check where they are called from. Any caller has to reach the same logic elsewhere, or the call has to go if nothing uses it. Axis interaction and map hover must not silently stop working.

Behaviour must stay exactly the same. The wheel zoom still caps the factor at 8 when zooming in and at 0.125 when zooming out, and still passes false, true as the last two arguments. Pan still steps cnppr through piket, pikeu, pikev and back to pikeo, runs the apply and final event only when natqx is false, and passes new lists rather than the caller's. PanTouch still returns early on zero deltas or a position outside the graph area after dividing by lmtfy, and still skips the min/max step.

A test should check that behaviour. It should check wheel zoom in and out at the clamp limits. It should check that a cancelled panning event leaves the axis ranges untouched and raises no final event, and that an allowed one moves them and raises it. It should check that PanTouch with zero deltas or outside the graph does nothing, and that GetPanAxes with storeStart records each axis's current range and start point. Dragging a series over an X axis and hovering map regions also need a check, so the removed routines' behaviour is still reachable.